The leisure phase marker in the day-cycle bar takes its height from the rest phase marker, not from its own prefab. If the two prefabs are authored with different heights, the leisure marker is drawn at the wrong height. Each phase marker should keep its own height.

The sizing block sets each phase prefab's sizeDelta. The width is the reference object's width times that phase's percentage. The height is meant to be the prefab's own current height. Work and rest both read their own RectTransform for the y component. Leisure reads RestTimePhasePrefab's height instead, which looks like a copy-paste slip. It goes unnoticed while the two prefabs happen to share a height. It shows as soon as they differ, and the host's layout output, which now reports size for rectangles off the default, would expose it.

The fix is to read LeisureTimePhasePrefab's own sizeDelta.y. I am keeping the pattern the other two lines use rather than setting a fixed height, so that authored heights stay in the prefabs. Widths are unaffected. A test should give the rest and leisure prefabs different heights, then check that after sizing the leisure prefab keeps its own height and gets width equal to the reference width times funPercentSize.